Several type converters and parsers in the component model break on edge cases, and the tests do not catch it. An empty Estimate array does not come back as an empty array after a round trip. Complex and polar converters do not clearly reject an estimate-shaped triple. CompatibleEquipment.Parse does not cleanly pull out the model from "34401A with 001, 002". MatchEquipment does not report failure when one clause of a filter is malformed. These should behave correctly and be covered by regression tests.

The existing converter test only parses a two-element Estimate list through EstimateArrayConverter. Nothing checks what an empty array turns into and whether that string parses back to an empty array rather than one default element or an error. The complex and polar converters are also never given a three-part tuple like "(1, 0.1, 10)". They should reject it with an ArgumentException rather than silently taking the first two parts or throwing a different exception type. The compatibility test checks Evaluate against assets but not the plain Parse path with a "with" clause. The model name should come out as "34401A", probably without stray whitespace or the option text. The filter test covers only a well-formed "Model = E8364B Option = 014". A compound expression such as "(Bogus) or (Model = E8364B)", where one clause does not parse, should set failed to true rather than quietly dropping the bad clause.

Fixing these means changing the converters, the CompatibleEquipment parser and the MatchEquipment logic, which live in other files. Those fixes still need a look to confirm the exact exception types. The tests should pin down four things: an empty array survives a round trip as empty, both complex and polar throw ArgumentException for a triple, Parse gives the bare model, and a partly bogus filter reports failure. Related fixes elsewhere get their own tests in sibling files.